The end-to-end panel tests show that the settings page gets polled, but nothing checks what happens when someone edits a value on it. We need a test that opens the room-temperature setting from the running panel, steps it up by one, and confirms the controller receives the new raw value and that the poll reads it back. A second edit that is cancelled must send nothing. These are the panel's main write paths, and a regression there would silently change or drop controller settings.

Today StartWithConf waits only until PageZeroPoll has been logged once. One logged poll does not prove the page has drawn what the poll brought in. For an edit test the button has to show the polled value before I click it, because the dialog title, "Room temp: 22.5", comes from that value. So I'll have StartWithConf wait for at least two page-zero polls. The new test does the same for the settings page: after the navigate click at 680,400 it waits for two logged "GetMultiFunctionValues D,30,0,1!" lines, not one.

The test clicks the room-temp button at 310,40 and waits for the dialog by its title. Raw 128 on the 10..35 range shows as 22.5. It clicks up once, then OK, and expects "SetParamValue 31,0,1 133". That matches the in-process ValueEditorTests case, where 23.0 converts back to 133. To confirm the change reached the controller I wait for a poll line containing " 42/133/". Watching the dialog close would not show that the value arrived.

Next I count the SetParamValue lines and open the dialog again. Its title should now read 23.0. I click Cancel, wait until FindWindow no longer finds the dialog, and give it a short sleep so a late send would still be caught. Then I assert the count has not changed. I use a count and not a check for "no SetParamValue at all" because the first edit has already logged one. The click coordinates for up, OK and Cancel depend on the dialog layout, so I will check them against the form.